The Ptr and Next properties on the remoting BMM filter-list wrapper touch the underlying implementation from whatever thread calls them. Other wrapper members in the remoting layer get marshalled onto the owning thread, but these accessors do not. Cross-thread callers that read or walk the list, or relink it, should be routed to the owning thread the same way.

Right now both getters of Ptr and Next build a new RBitmapFilter or RBMMFilterList around Impl.Ptr or Impl.Next, passing along __Sync. Both setters cast the incoming value to the matching remoting wrapper and assign its Implementation. Nothing checks which thread is running, so a background caller reaches Impl directly. I want each accessor to begin by checking InvokeRequired. If the check is true, the getter calls Invoke with a Func that re-reads the same property and casts the result. The setter calls Invoke with an Action that re-assigns the value, then returns. This re-entrant form keeps the existing body as the only code path.

The same guard goes into the storage-list and bitmap-list wrappers, and into the IValue, ICollectable and IMSPlugin accessors, so the whole remoting layer behaves the same way. Edge cases stay as they are. A wrong-typed value still throws on the cast and a null one on the Implementation access, but it now throws on the owning thread and surfaces through Invoke. A test should show that a background-thread get or set runs on the owning thread and returns the same kind of wrapper.